When one contract settlement in a billing run produces more than one error for the same release, reading the run's error dictionary throws instead of reporting. The run should list each failing release once, so that all failing contracts show up rather than the whole report crashing.

The Fehler property builds a dictionary keyed by each settlement's freigabe. It loops over va.GetFehler() and calls Add for every error. A settlement that records two errors, such as the main account sitting on both teams without a career level, hits the same key twice and throws. The doc comment already admits this. Reporting errors should never itself fail, so Add has to go.

I'll switch to indexer assignment so the last error per release wins. Every error stays available through that settlement's GetFehler, and I'll say so in the summary. Changing the value type to a list of errors would be more complete, but it would break existing consumers of the (Vertrag, Exception, string) tuple. Two settlements that share a release will now overwrite each other silently instead of throwing. That case probably deserves a later look.

The test should set up a release with two errors and check several things: that both failing releases appear as keys, that the double-team one carries the "Mitarbeiterstufe" message, and that the formula error still reports "keine Provisionsformel".